The serial-port and meter settings code carries several misspelled or misleading names: the data-bits setting is called CDataBis, the meter address field is MeterAdress, the byte-to-hex helper is ByteArryToStr, and the code that writes the basic-parameter config uses a variable named for the COM-port file and a node named nodeJSON, even though the output is XML. These names make the code harder to search, read and extend. I want them corrected everywhere they appear, with no change to runtime behaviour or to the XML files the application reads and writes.

In this file, the configuration loader starts by turning the current ComPortConfig values into strings. It then overwrites them from the DataBits, StopBits, Parity and related nodes of the serial-port section, if those nodes have text, and parses everything back into ComPortConfig. The data-bits value goes through a local named dataBis, a node variable named idataBis, and finally ComPortConfig.CDataBis. The default writer builds the same XML with dataBis set to "8". CreateBasicParameter writes BasicParameterConfig.config, but it holds that file name in a variable called comParaConfig. It appends every element to a node called nodeJSON and reuses childNodel and textNodel for each child. None of these names is wrong at runtime. They are misspellings or misleading labels, so a search for "DataBits" misses the field, and a reader of CreateBasicParameter might think it touches the COM-port config or emits JSON.

The fix is a pure rename. The static field becomes CDataBits. The locals become dataBits and idataBits. The file-name variable becomes basicParameterConfig, the parent node becomes nodeBasicParameter, and the reused child and text variables become childNode and textNode. The XML element names themselves stay exactly as they are ("DataBits", "BasicParameter", "DayCount" and the rest), and so do the file name string and the default values. Existing config files on disk keep loading, and newly written ones are identical. I am not tempted to merge the eleven near-identical append blocks into a helper. That would be a structural change mixed into a naming cleanup, and it would make the rename harder to review.

Because CDataBis is a public static on ComPortConfig, renaming it breaks every reader. Each one has to move with it. The settings form's Load sets comboBox_DataBit.SelectedValue from it, and its save path parses the combo value back into it. The main form passes it to the ComSvr.ComPort constructor and assigns it to Com.Port.DataBits when it reopens the port. A comment in the settings form mentions CDataBis and should be updated too, so it doesn't point at a name that no longer exists.

While I am touching shared names, I am fixing the other obvious misspellings in the same spirit. MeterPara.MeterAdress becomes MeterAddress, and its uses in the read-frame calls and the meter-number combo box follow. ByteArryToStr in ComSvr becomes ByteArrayToStr, along with its two logging call sites. GetNodeListDetialsByID becomes GetNodeListDetailsByID. The nCloumns1 and nCloumns2 parameters on SetValue and the delSetGridValue delegate become nValueColumn and nResultColumn. That naming is my reading of how they are used, and I should confirm it against the body of SetValue. The stray parentheses around panelContent in the Parent assignments can go as well, since they are harmless and cost nothing to remove.

The risk is a missed reference. For a field or method, the compiler catches that. For the parameter rename in SetValue, the whole method body has to be updated, which is also a compile-time check. Reflection or string-based lookups of these names would not be caught, so I still need to search the project for the old spellings as strings, including designer files, before calling it done.

For testing, the behaviour to pin down is round-tripping. Writing the default config and loading it back should leave CDataBits at 8, CStopBits at StopBits.One (1) and CParity at Parity.Even (2). A config file written before this change should load to the same values as before. CreateBasicParameter should produce a file with the same element names and values under Config/BasicParameter. Beyond that, a clean build across the solution is the main check that every renamed reference has been updated.